On the unplanned sale screen and the unplanned goods receipt screen, a lot picked for one line stays attached to the next stock the user adds. A user adds a stock with lot MRC2609, then picks a different stock and adds it without choosing a lot. That second line, and the invoice or receipt movement it produces, still carries the first line's lot. This is wrong and quietly corrupts lot tracking. Each new stock should start with no lot, and should show only its own units and price. Both flows need tests that catch this.

Both pages keep the chosen lot in the settings record that the app database returns (the one read with `IDileGetirAsync(ayars.First().ID)` in the sale page and `ayarlar.First().ID` in the receipt page), in its `PartiKodu` and `LotNo` fields. The add handler puts the line into `stok_bilgileri` and `eklenenler`, then calls `yenile()` and `Temizle()`. Nothing resets the stored lot. `Temizle` probably clears only the on-screen entries. So when the next line is built, the lot from the previous one is read back from the settings record and carried over.

The fix belongs where the line is committed. Right after the line is added to the lists, I reload the settings record, blank `PartiKodu` and `LotNo`, and save it again. I could clear it inside `Temizle` instead, but `Temizle` is probably called from other paths too, and the lot should only be dropped once a line has actually been committed. The same four statements go into both the sale page and the receipt page, because both pages follow the same pattern and would leak the lot in the same way.

For the sale test, I extend the scenario that already hits the "Lütfen Stok Seçiniz" alert. First I scan STK002's barcode and check that its code and the 85,00 price appear. Then I pick lot MRC2609, add one unit, and delete that line so the invoice holds only the later stock. After that I choose STK001 from the stock list, not by scanning its barcode. Scanning may go through a lookup that resets fields on its own, so the grid pick is probably the better check that nothing is carried over. The final check is that the STK001 sale movement has a null `PartiKodu`. The receipt test follows the same steps, and its tuple assertion on the new movement gains a `PartiKodu` that must be null.

Picking from the stock list needs the offline stock table filled. The sale test's refresh helper only loads customers today, so `CarileriGuncelle` takes an optional `stoklar` flag. When it is set, the helper taps the stock refresh tile, identified by the image `stokguncelle.png`. It then waits for the "Stoklar Günceleniyor..." loading record, for loading to finish, and for at least one stock row. Only the unplanned sale test turns it on, so the other tests keep the same setup cost.

The lot pick (open the lot list, clear the search box that starts with the entry's "-", wait for MRC2609, let the filter settle, tap it, and wait to be back with `EntryParti` reading "MRC2609-1") is already written inline in the return test. The new steps need it in two more places, so I move it into a shared `LotSec` helper next to `SatiraDokun` and `Acilan`. The return test then calls the helper, and its behaviour stays the same.

Edge cases: deleting the STK002 line must not bring the lot back. Its confirmation is answered with "Sil" before tapping the row. The list count should drop from one to zero before STK001 is chosen. The STK001 price check at 45,00 stays as it is, so the test also shows that units and price follow the newly chosen stock rather than the previous one.